The challan details page has some small readability problems. Several boolean assignments are written as `condition ? true : false` instead of using the condition itself, in the count call's checker argument and in setting `IsCompany`. The result of saving a challan is held in a variable called `flag`, which says nothing about what it holds. Tidy these so the code reads clearly, and keep the page's behaviour exactly as it is.

The count call passes `hdnIsChecker.Value == "1" ? true : false`, and `objChallan.IsCompany` is set from `rdlCompanies.Checked ? true : false`. Both ternaries just return their own boolean condition, so I can pass the comparison and the `Checked` property directly. Null handling does not change either. The string equality gives false for a null `Value` whether or not it is wrapped, so there is no edge case to worry about. In the save path, `flag` starts as false, then takes the return value of `ChallanFacade().SaveChallan`, and then decides whether "Record Saved Sucessfully" is shown. Calling it `isSaved` makes that `if` read as what it tests.

I am not changing anything else, including the misspelled alert text and the search-filter mismatch described in the nearby comment. The rename has to cover the declaration, the assignment and the condition. `flag` may be read further down in the same method, and I still need to check that. It is a local variable, so no other file is affected. No new test is needed because behaviour stays the same. An existing check would still need to show that checker mode, company selection and the success alert all work as before.